The scatter minigame request always goes out with no cheat. The pick games, the wheel scatter bonus popup and the picker minigames, can't pass the cheat a player has set in the dev panel. The win these games name is also never counted into the balance the way a scatter win is. We want these pick games to send the chosen cheat and credit the named win to the balance. Existing callers of DoRequest must keep working unchanged.

Today DoRequest(selectedIndex = 0) awaits a single Exec.AsyncBlock around _gameApi.SpinMiniGameWin(GameId, SpinCheat.None, selectedIndex). It is wrapped in the retry-on-no-internet, bonus-already-played and API-error strategies. The cheat is hard-coded, so nothing upstream can vary it. Mojo passes 0 and ChiliLoco calls it bare, and both must stay as they are. I could copy the whole strategy chain into a second method that takes a cheat, but then the two copies would drift. Instead I'll make the class partial and move the body into a private Request(selectedIndex, cheat) that passes the cheat straight to SpinMiniGameWin. DoRequest becomes a non-async forward that calls it with SpinCheat.None. Its behaviour is unchanged.

In the other half of the class, a new DoRequest overload takes a winSource and the dev panel's cheat from the other SpinCheat enum. It maps that cheat by name, because the two enums number their members differently, and logs a warning and falls back to None for any unknown value. After the call it hands the response to BalanceDeltaCalculatorComponent, if the scope resolves one. That step is skipped when the response, winSource or Scope is null. A null response from the error strategies must not reach the calculator. Tests should pin down three things: the bare DoRequest still sends None, each cheat maps to the matching member, and no balance call happens on a null response. The popups' wheels also need the V3 node rotation helpers.